The style library code is cluttered with redundant casts. Each access to Utilities.oApprentice is cast to Inventor.ApprenticeServer, and null checks on the Inventor server and styles manager go through (object). This makes the code hard to read. The noise should go, with no change in behaviour.

Right now every use of Utilities.oApprentice, whether reading Locale or calling _GetStylesLibraryLockStatus and _SetStylesLibraryLockStatus in the lock and unlock helpers, first casts it to Inventor.ApprenticeServer. GetInternalNameAndVersion compares Utilities.oInventorServer and the StylesManager it returns against null through an (object) cast. The member calls would compile without the explicit cast only if oApprentice is declared as ApprenticeServer or a type that exposes these members. That declaration still needs a check before I drop the casts. The (object) null checks are probably there to dodge a user-defined equality operator, but COM interop types normally have none, so a plain != null should behave the same.

I'm only removing casts, not adding wrappers, so call sites still read directly. The same cleanup goes in the sibling file's Lock and Unlock paths to keep the two consistent. Nothing functional should change, so a test only needs to pin that down. Locale resolution still picks the same localized name. Lock, retry and unlock still toggle the library lock status. When either the server or the StylesManager is null, GetInternalNameAndVersion still skips GetStyleLibraryInfo.